Gamepad input misbehaves in several ways. A stick resting slightly off centre still moves the hero, because any tiny deflection counts as a full push and the deadzone does nothing. Unplugging a pad, or a player slot without a pad, can crash the game. Rebinding and axis-name lookups can fail or read the wrong map. The current joystick can resolve to a keyboard or mouse id, or to nothing at all, when an earlier slot is empty. Stick input should respect the deadzone and scale with how far the stick is pushed. Disconnects, empty slots and missing maps should be handled without crashing.

The visible symptom is stick drift. UpdateJoystick reads both stick axes and passes `analogRight.normalized` and `analogLeft.normalized` to UpdateAnalogStick. That means every non-zero vector arrives with magnitude 1. The deadzone maths in UpdateAnalogStick, `(analog.magnitude - DEADZONEJOYSTICK) / 0.78f`, can never tell a resting stick from a fully pushed one. I'll pass the raw vectors instead, so magnitude means push distance, and I'll correct the comments on both sides that say the vectors are normalised. Changing the deadzone constant would not help, because the normalisation throws the information away before any threshold is applied.

The CurrentJoystick getter has two faults. It returns null as soon as it reaches a slot with no Player, so one empty early slot hides every pad after it. It also iterates `controllers.Controllers` and takes the first entry's id. Depending on assignment order, that can be a keyboard or mouse id, which is then handed to GetJoystick. I'll skip empty slots with `continue` and iterate `Joysticks`, so only joystick ids are picked up. The getter can still return null when nothing is connected. One caller near line 514 dereferences `CurrentJoystick.id` directly, so it needs to read the value once and return null when it is missing.

RemoveController has a real crash. Inside the loop over a slot's joysticks, it clears `playerControls`, `controllerID` and `playerID` right after removing the first joystick. The next pass then dereferences a null `playerControls`, and the `GetPlayer` call would be given -1. I'll move the slot reset to after the loop, so all joysticks are removed first. I'll also guard both `isPlaying = false` lookups on `playerID != -1`, since a slot without a Player has nothing to update. JoystickPreDisconnected calls RemoveController after the joystick has already been taken from every Player, so that Player's Joysticks list no longer holds it. The comment there should describe what RemoveController then does with that slot. I still need to check the exact keyboard-branch behaviour end to end on a slot that has both a pad and a keyboard.

The rebinding paths share one pattern. GetControllerMap can return null when the slot has no Player or no matching device, and the keyboard and joystick button replacers dereference it straight away. I'll return false on null. ReplaceAxis fetches the category's joystick map but then ignores it. It searches `maps.GetFirstAxisMapWithAction` over every map on the Player, so it can rebind an axis in the wrong category. I'll cast the category map to ControllerMapWithAxes and search only that map. GetAxisName has a similar problem. Whatever `typeControl` says, it reads a JoystickMap keyed by `CurrentJoystick.id`, which breaks for keyboard requests and when no pad exists. It will use the category map for the requested device type, and return null when that map is missing or has no axes. The doc comments on both methods need to match.

The pairing methods, the loop that assigns a user id and SetControllerToUserId, read `playerControls.controllers.Joysticks` without checking `playerControls`. After the RemoveController fix, an invalid slot will have null `playerControls`, so both need a null check ahead of the count test.

For tests, the important one plays level one past the intro and holds the left X axis at 0.05. It runs for a second and asserts the hero has moved less than 0.1. Before the fix the normalised vector would drive full movement. I'd also like a companion test that a full deflection still moves the hero. I'd want a check that disconnecting a pad with several joysticks on one slot does not throw. And GetAxisName with Keyboard should not touch CurrentJoystick.